The names for app session modes and app request kinds have drifted apart across the client. One sharing mode is called Open in one place, while elsewhere the modes go by GroupStateful, Shared, MemberConfidential or GroupPseudonym. Request kinds are likewise called Current, Screen or Action depending on the file. The same ideas carry several names, and some no longer match the spec in falcon.md. I want a single vocabulary for session modes and request kinds, used the same way everywhere, including the room-channel app client, so the code reads like the spec and files stop disagreeing.

The room-channel app client branches on the place's session mode in several spots. OnLive ignores moments for places in Open mode. AnnounceAsync only announces for non-Open places. The open and act paths send without a channel epoch when the mode is Open. SendAsync derives a pseudonymous callback key only in MemberConfidential mode. Requests go out as AppRequestKind.Current to fetch a screen and AppRequestKind.Action to press something. Neighbouring code uses different names for the same things. The node app client asks with Screen. The embed and channel views switch on GroupStateful and GroupPseudonym. Room settings defaults a new app to Shared. The enums themselves are being brought into line with falcon.md, so this file has to follow.

The mapping I am applying is this. The per-person mode becomes SessionMode.Individual. The pseudonymous shared mode becomes SessionMode.RoomPseudonyms, the same value the views now use. The fetch kind becomes AppRequestKind.Open, and the press kind becomes AppRequestKind.Act, which is what the node app client also uses. Nothing about behaviour should move. The guard `_watching is not { Mode: not SessionMode.Individual }` has exactly the shape the old one had. The individual branch still passes epoch null, and SendAsync still hands SessionMode.Individual straight to the session for that mode. I considered keeping the old names as aliases to soften the churn. That would leave two words for one mode, which is the confusion I am trying to remove, so the rename goes through fully.

There is one awkward spot. The comments still say "Open-mode places never react" and "Open mode uses no channel epoch". With AppRequestKind.Open now meaning "fetch the screen", those comments could be misread as talking about the request kind. The comment about member-confidential mode has the same issue, since that mode is now RoomPseudonyms. They are worth rewording to say individual mode and room-pseudonyms mode. I also need to check whether SessionMode or AppRequestKind is ever serialized by name, whether in stored channel settings, embeds or request payloads. If so, a rename changes what goes on the wire or into storage and would need a mapping. If they are numeric, the values must keep their positions.

Other places need to compile against the new names too. The node app client, the embed and channel views, and room settings already use them. The rest of the project still needs a search for leftover Open, Current, Action, MemberConfidential, GroupStateful, GroupPseudonym and Shared references, including tests and any switch that falls through to a default arm. A missed case there would quietly pick the wrong label or branch.

Tests should pin down the behaviour that the rename must not change. An individual-mode place sends an Open request with no epoch and never announces. A room-mode place fetches the channel key and sends with it. Only a RoomPseudonyms place builds a callback key. A press sends Act, and it announces to the room only when a screen comes back for a shared place. If enum serialization matters, a round-trip test on stored or sent values would catch a rename that accidentally changes the format.